The solution has to build with a C# compiler that lacks the null-conditional operator. The event raises on the login page use `?.Invoke`. So do many raises across the app, framework and Android projects. Any behaviour change would break sign-in and forgot-password flows.

On this page, the sign-in and forgot-password buttons raise OnLogIn and OnForgotPasswordPickedUp from expression lambdas using `?.Invoke`. The sign-in handler passes the email text. It passes null as the password when the field is empty, which triggers sign-in by installation. That C# 6 syntax is the only thing tying the page to a newer compiler. The same form appears in SendClicked, the OnPropertyChanged helpers, the animation callbacks, the Facebook callback and the gesture listener.

I'll turn each lambda into a statement body. It copies the event into a local handler, checks it for null, then invokes it. The simpler `if (OnLogIn != null) OnLogIn(...)` reads the field twice. An unsubscribe between the check and the call could then throw. The local copy keeps the single-read behaviour that `?.` gave. Giving every event an empty default delegate would also work, but it means touching all the declarations. It also differs from the pattern I'm applying everywhere else.

The argument expressions stay as they are, so the empty-password-to-null rule must survive. Tests should check three things. Clicking with no subscribers does nothing. A subscriber gets the entered email and a null password when the field is empty. Completing the password entry still fires the sign-in path through SendClicked.